In the fishing rod item controller, the local variable that holds the HUD fishing widget is misspelled as "widge" in two places: in the near-fish update and in the raycast refresh logic. It reads like a typo and makes the code harder to scan and search. It should be spelled correctly throughout, with no change to behaviour.

UpdateNearFish fetches Player.Interface.MainHud.FishingWidget into a local named widge. It then sets the sprite position from the near fish's SqrDistToFishingRod divided by 9f, or to -1 when there is no spawn controller or no near fish. The refresh block that runs when _refreshTimer is at or below zero fetches the same widget into another local, also named widge. That block casts a ray down from _fishingRodEnd and enables the widget when it hits a WaterVolumeController while the player is not under water. Otherwise it disables the widget and resets the timer to 2. The misspelling is only cosmetic, but it is a likely source of confusion and breaks a text search for "widget".

I am renaming both locals to widget and updating every use in their scopes: the SetSpritePos calls, Enable, and both Disable branches. Each local sits in its own method or block, so the rename cannot clash or shadow anything. I am keeping the local rather than reading the property chain inline at each call site, so the behaviour and the number of property accesses stay exactly the same. Nothing outside these scopes refers to these locals, so no other file needs to change. A test would only need to confirm that the widget still enables, disables and positions as before, which existing play behaviour already covers.